Closing the setup wizard can fail: the window stays open even though the user only reached an early screen. The validation checks on screens the user has not yet visited, such as the licence request's boxes, block the close. Closing should work from whatever screen is showing.

Today, registering a screen does more than hook up its Next, Back and Cancel handlers and put it in _screens. It also adds the screen to this.Controls straight away, so every screen is a child of the window from the start. Hidden screens are therefore part of the form's control tree when Close runs. The validation of their controls (the licence request's boxes, which start out empty) probably fails and keeps the window open. I could try to stop validation on the hidden screens, but that would mean changing each screen's CausesValidation or its handlers. A simpler fix is to keep screens out of the window until they are first needed.

So the registration step stops adding the screen to Controls. ShowScreen adds it just before making it visible, and only if this.Controls.Contains(screen) is false. Going Back and then Next again must not add the same screen twice. A screen that has been shown stays a child, so its checks still apply once the user has reached it. Screens that are never shown are no longer disposed along with the form, so the wizard's disposal probably needs a look. Tests should cover closing on the first screen, which should succeed, and moving back and forth, which should leave exactly one instance of each screen in Controls.